The level-scene test harness cannot drive the tar tutorial. On day 3 the tutorial points twice at the tar ability slot and then at the recharges buy button, but the fake in-game screen's tar and special slots are not set up like real UI under the screen's canvas. We need a test that plays this tutorial through to its end and checks that the day then continues.

Today LevelScene builds IngameGUI from scene stubs. TarAbility and SpecialAbility are created through FromScene<SpecialSlotItemGUI> with their children "Image", "PlusSign", "Circle" and "OnClickHandler", but no setup callback runs on them. They have no RectTransform, and neither they nor their click handlers are parented under g, which holds the Canvas. The arrow buttons are already reparented into g, so the slots are the gap. A tutorial that points at the tar slot and needs a tap on its OnClickHandler probably has to place or hit-test it as real UI under a canvas, and that probably fails on these bare objects.

I'll use the setup-lambda overload of FromScene, as the Pulsing stub already does, to add a RectTransform to each slot. Then, for both slots, I'll parent the slot under g and the OnClickHandler under the same g. Both slots get the same fix, so the special ability doesn't break the same way later. The new test in TutorialTests should run day 3 with tutorials 0 to 2 already marked done. It should tap the tar slot twice and then the buy button, then assert that tutorial 3 is completed, that ArrowSpawner can shoot, and that no errors were logged.